Bank report rows built through the ClassOfBankReportGrid constructor lose their description. A Des value is passed in, but the Des property stays null until someone sets it. The grid's description column shows nothing. Rows should carry the description they were created with.

Right now the ClassOfBankReportGrid constructor takes a Des argument and copies every other argument into a readonly backing field: _sumPrice, _pRType, _pRPriceR and the rest. It never touches Des. The XML doc even says the argument is not stored and that the property stays null until it is set. So every caller that passes a description gets a null Des. I want the constructor to assign the argument to the Des property.

I'm assigning through the property with this.Des rather than adding a readonly field like the others. Des is settable, and the doc wants it to stay writable later. The qualifier is needed because the parameter name matches the property name. A plain Des = Des would assign the parameter to itself. A null or empty argument passes through unchanged.

The doc comment has to be rewritten to match. Callers that probably set Des after construction still work. A test should build an instance with a known description and check that Des returns it. It should also check that setting Des afterwards replaces the value.